When a union in a remittance (End_Remesa) has more than one Rx sector, its release is not decided reliably. The release check adds up the stored sector results and compares the total with the number of result rows, so a rejected result, or more than one live row for the same sector, can make the totals match when they should not. A union must be released only when every one of its distinct Rx sectors has an accepted result. A sector that was rejected and then accepted counts as accepted. While any sector is still pending, the union stays unreleased and in its current test state.

The release logic in the marking/percentage actions module first writes the sector results with update_manteniendo_historico. It then runs a query that decides liberado for each id_end_requerido with IF(SUM(s.resultado) = COUNT(s.resultado), 1, 0) over the live gstpr_wm_end_sectores rows. This only works if resultado is strictly 0 or 1 and there is exactly one live row per sector. I still need to check which values the rejection path stores in resultado. If a rejected result is stored as anything other than 0, the sum stops meaning "how many are accepted", and one sector can offset another that is still pending. Duplicate live rows for the same id_sector_rx would skew the count in the same way.

What the rule actually needs is: every distinct sector has an accepted result. So I will compare COUNT(DISTINCT IF(s.resultado = 1, s.id_sector_rx, NULL)) with COUNT(DISTINCT s.id_sector_rx). This matches the definition directly and does not depend on how the other resultado values are encoded or on duplicate rows. I considered keeping the sum and only counting distinct sectors, or filtering to resultado in (0,1). Both still rely on what the non-accepted values are, so I prefer the explicit comparison. The comment above the sector write also has to change. It should say the query counts sectors with a stored resultado of 1, not that it adds the values. The ordering constraint it describes still holds: results must be written before the release query runs.

Now the edge cases. A sector rejected and later accepted in the same session must count once, as accepted, because its live row carries resultado 1 after the history-preserving update. A union whose sectors are all pending gives zero on the left and a positive count on the right, so it stays unreleased. A union with a single sector behaves as before when that sector is accepted.

The existing test for the third union in the remittance used only one sector: first RF, then A. It checked only id_estado_ensayo, and that cannot catch the multi-sector case. I will insert a second sector into gstpr_wm_sectores_rx, with cod_sector_rx "T" plus the case number and placas "P" plus the case number. Then I will register both sectors as gstpr_wm_end_sectores rows for req3 with resultado 0. The result buttons are named after the sector id plus the "_rf" or "_a" suffix. The loop entries will therefore carry the full button name, the expected state and the expected liberado. I will split on the first colon only, so the expected value stays "state:liberado". The assertion then reads the state joined with gstpr_wm_end_requeridos so both values are checked together.

The expected sequence is as follows. After the first sector is rejected: state 5, liberado 0. After the first sector is accepted while the second is still pending: still state 5, liberado 0. This is the step that pins the fix, because the release must not happen early here. After the second sector is accepted: state 6, liberado 1.

The final check on req3 also changes, from one sector row to two live rows with a maximum resultado of 1. The checks on the first two unions, their report and their liberado values stay as they are.